When a query through this data-access base class fails (a missing table, a bad saved query, a cast that does not fit, a page index of 0), the exception propagates but the shared connection stays open. The next call on the same instance then fails trying to open an already open connection, so one bad query breaks the object for good. A failed call should leave the connection closed, so the same instance can be used again. Readers returned on success must still come back with the connection open. The sibling class in the other updater namespace has the same problem and needs the same behaviour.

Every helper here follows one shape. It opens the instance field objConn, builds an OleDbCommand on it, optionally copies parameters in, runs ExecuteReader, ExecuteNonQuery, ExecuteScalar or an adapter's Fill, and, for the non-reader methods, calls objConn.Close() on the next line. Nothing guards the gap between Open and Close. If anything in between throws, Close never runs and objConn stays open. Because the connection is shared across calls, the next method's objConn.Open() then fails on an already open connection, and the instance cannot be used again.

Plenty of things can throw in that gap, and some are documented right in the comments. Adding an OleDbParameter that already belongs to another command throws ArgumentException. A page index of 0 gives Fill a negative start record, which it rejects. The scalar methods cast the result with (int), which fails when the first column is not Int32. On top of that, a bad SQL string or saved-query name fails inside the execute call itself. All of these happen after Open, so the parameter loops have to sit inside the protected region along with the execute call, not only the execute line.

The methods fall into two groups, and they need different handling. The ones that fill a DataSet or return a count or scalar always close before returning, so I wrap everything after Open in try/finally with objConn.Close() in the finally. The success path behaves as before, and the failure path closes too. Where the adapter is disposed, I keep Dispose inside the try, after Fill, so it still runs on success as before. The reader-returning methods, RunOleDbDataReader and RunDataReader in both overloads, must not close on success, because the caller reads rows through the open connection and closes it later. A finally would break that. For these I use try/catch that closes the connection and rethrows with a bare throw, so the original exception and stack reach the caller. I also extend the summary on the first reader method to say that a failed query returns no reader and so closes the connection itself.

I considered a using block around the connection, but objConn is an instance field reused by every call, and disposing it would break the next call. Setting CommandBehavior.CloseConnection on the reader would change what callers must do on success and does nothing for a failure before a reader exists. So the explicit close on failure is the smallest change that keeps every success path as it is.

Open itself stays outside the try. If Open throws, there is nothing to close, and calling Close on a connection that never opened is pointless. The updateDataBase copy of this class has the same helpers with the same flaw, including a comment that Fill's exception skips the Close. It gets the same treatment, and that comment should be reworded to say the connection is closed even when Fill throws.

A test should subclass the class in each namespace so it can reach the protected helpers. For each failing call (the reader methods, RunSql with a missing table, the paged RunSql with page index 0 on a real table, Run, RunExecuteScalar, and the stored-procedure variants), it should assert that the call throws and then that a normal RunSqlExcuteScalar on the same instance still succeeds. That second call is what proves the connection was closed. Without the fix, it would fail on Open.